The verification utilities no longer compile against the current ParatiePlusModel. The model's enums for design codes, limit states, concrete, steel, waler and wall section types, unit systems and physical types now use different member names. The file also relies on implicit System imports that are not present, and a bare `Exception` no longer resolves to the system type. The utilities should build again and select the same kinds of elements, code labels and unit conversions under the model's current vocabulary, so that Caver and Steelworld verifications can run again.

Today this utility class refers to enum members that the model no longer exposes. On the concrete side these are `ConcreteDesignDominium.EUROCODE/NTCITALY/AMERICANCI`. On the steel side they are `SteelDesignDominium.EUROCODE/NTCITALY/AMERICANASD`. It also uses `LimitStateEnum.ULTIMATE_SOS/ULTIMATE_SLS/TOTAL_VERIFICATION/NONE`, `ConcreteSectionTypeEnum.CIRCULAR/RECTANGULAR/CIRCULAR_AROUND/T/UNDEFINED`, `SteelSectionTypeEnum.NONE`, `WallSectionTypeEnum.SHEETPILE`, `WalerSectionTypeEnum.REINFORCED`, the `UomSystemEnum` names `INTERNATIONAL/ENGLISH/METRIC/ENGLISH_INCH`, and `PhysicalTypeEnum.SQUARE_LENGTH_PER_UNITVALUE`. The engine files are being moved to the same vocabulary. Caver's and Steelworld's internal units become `M_KN_S_K`, and the log types change. So this file has to follow them, or the module won't build.

The mapping is where I have to be careful, because a wrong guess compiles and then quietly picks the wrong elements. For design codes it is direct: EC2/NTC/ACI for concrete and EC3/NTC/AISC_ASD for steel. The strings returned ("archivio domini EC2", "EC3", "AISC_ASD", and so on) stay exactly as they are. For units, the meter/kN system replaces INTERNATIONAL, which keeps the ×100 and ×1000 factors in the Caver conversion helpers meaningful. FT_KIPS_S_F replaces ENGLISH, CM_KN_S_K replaces METRIC, and IN_LB_S_K replaces ENGLISH_INCH. The inch/mm label logic is otherwise unchanged. For concrete shapes, the ones that used to be "circular" become Tangent and Secant, rectangular becomes Solid, and T becomes Tshape. The rule that circular sections take only left bars has to map to Tangent/Secant, not Solid. The waler type that marks the concrete path becomes `RECTANGULAR`. Both the steel-beam filter and the material-completeness check flip on it, so the equality and inequality tests must be kept consistent. `SteelSectionTypeEnum.None` and `WallSectionTypeEnum.SHEETPILES` are straight renames.

The limit-state filter is the one real behavioural question. Before, an active assumption entered `stepList` if it was ULTIMATE_SOS, ULTIMATE_SLS, TOTAL_VERIFICATION or NONE. The new enum offers ULTIMATE, SERVICE, SERVICE_FREQUENT and SERVICE_PERMANENT. I'll accept exactly those four. That means there is no catch-all "none" anymore, and any other member the enum has will be skipped. I still need to check whether any caller relied on NONE assumptions being processed.

On compilation details: the file uses `Math`, the `stepList` dictionary and list types without the System imports. I'll add System, System.Collections.Generic and System.Linq explicitly rather than depend on project-level implicit usings. The throw inside the combined-wall caver index check uses a bare `Exception`. With a `VerificationModule.Exception` namespace in the project, that name probably resolves to the namespace from inside `VerificationModule.Utils`, so I'll qualify it as `System.Exception`. I'm not introducing a local alias. The message text stays the same. The usings for the analyzer exception and service namespaces, Caver, Output.XML and Mrkv appear unused here. I'll drop them, though it's worth confirming the namespaces still exist elsewhere.

Other files have to move with this one. The Caver and Steelworld engines need their internal-UOM constants and log types updated. The unit label helper depends on `UomSystem.GetUomLabel` returning strings containing '/' for `AREA_PER_UNIT`, which I still need to check, since the Substring splice assumes it.

Tests should set `Environment.CurrentUomSystem` to `M_KN_S_K` and build a design section with one stage and one active assumption per limit state. They should assert which limit states produce entries in the step list. They should check that the Caver conversions scale metres to cm and mm and that forces divide by 1000. They should cover the design-code string selection for each code, including the ShearChecks branch for EC2 and NTC. A steel-versus-reinforced waler case would pin the `RECTANGULAR` inversion.